When two requests on the same route overlap and the handler type is not reusable, one request can be handed the other request's handler instance. Each request should get the handler created for it, even if another request for the route runs meanwhile.

Right now GetHttpHandler checks the shared Handler field. If Handler is null or not IsReusable, it stores a new instance from Activator.CreateInstance in that field. It then runs Callback and finally returns whatever Handler holds at that moment. If another request on the same route gets in after the assignment, for example while Callback is rewriting the path, it overwrites Handler. The first request then returns the second request's non-reusable instance, and two requests share one handler. A lock would not cover this well, because Monitor is reentrant and the overlap can happen on the same thread, inside the callback.

I will read Handler into a local once. I create and assign through that local, keep writing the field so reusable instances are still cached, and return the local. For the test I need a context whose RewritePath override runs a second GetHttpHandler call. I register a route whose flag probably makes the callback rewrite the path, use a handler type that is probably not reusable, and assert that the outer result is not the same instance as the one made during the overlap.